Three behaviours lose or corrupt rewards. Two enemies killed in one frame score only 100 instead of 200. On the gun selection screen, the "rv" video reward for the shotgun button adds 50 on every press, and later balance writes do not keep it. Ad callbacks queued from a background thread can race the main-thread queue and be lost. Each should be fixed and covered by tests.

Today `PlayerScore` compares the live "Enemy" count with `temptotalEnemy` and adds a flat 100 whenever the count drops, so a drop of two in one frame still pays 100. I want the award to be 100 times the drop. The existing kill test presses "kill" across separate frames, so it cannot see this case. I will destroy one tagged enemy directly and then press "kill" in the same frame, and still expect 300 in total with "cleared" shown. On the gun screen, the "rv" branch never clears the flag and adds 50 to `Gamecontroller.score`. It does not add it to `tempGold`, which later writes probably start from, so the bonus can be overwritten. The test seeds 900 and presses the shotgun button twice. It expects 950, which shows the reward is paid once. It then sets "cash1" and runs a frame, and the balance must reach 3950, which shows the 50 survives the next write.

In the main-thread dispatcher, `executeOnMainThread` enqueues into a plain `Queue` that `Update` drains without any lock. Callbacks from the ad SDK's own thread can therefore corrupt the queue or drop actions. Locking both the enqueue and the drain on the queue is the smallest fix. The test starts a thread that queues 5,000,000 increments while the test keeps running frames until the thread finishes, then runs one more frame. The count must be exactly 5,000,000. The increment only runs inside `Update`, on the main thread, so any shortfall comes from the queue and not from the counter.